The two C3 tests for dragging a rigidbody each build the same scene by hand: a fresh engine, a main camera that takes NGUI touches, and a box with a collider, a rigidbody and the drag component. Because the setup is copied, the two tests can drift apart, and any new drag test would need a third copy. I want one shared way to get a draggable box, so each test reads as the behaviour it checks and both keep working exactly as they do now.

Both C3 tests start with the same setup. They call Engine.Fresh, create a main camera at (0, 0, -10) looking at the origin and add UICamera to it, then make a GameObject named "Box" with a BoxCollider, a Rigidbody and an LBDragRigidBody. The first test keeps the Rigidbody so it can set drag to 0.5 and check later that the value comes back. The second test uses nothing but the box. I'll move this setup into a static helper that returns the LBDragRigidBody. That type is the natural return value because the first test hooks its events directly, and the box and body can be reached from it through gameObject and GetComponent<Rigidbody>.

One ordering detail matters. The first test used to set rb.drag before it added LBDragRigidBody. With the helper, drag is set after the component already exists. If LBDragRigidBody reads the body's drag when it is added, in Awake or OnEnable, the "restores its settings" check could pass against the wrong value. It probably reads the settings when the touch begins, which would make the order harmless, but I still need to check that. Apart from that, both tests should keep their exact assertions, including the second test's StandIn.Frame call and its touch sequence, and they should pass without any changes.